The Look command, which prints the visible text on each UI panel, does more work than it needs to. It asks whether every enabled behaviour in a panel is shown, even though it only ever prints UI Text and tk2dTextMesh content. This is wasteful and may misbehave on components that have nothing to do with text. Look should consider only text components.

Right now Look walks every root transform and each child panel. It collects every enabled Behaviour under the panel and calls scene.Shown on each one. Only after that does the Select step turn a behaviour into text, and only for UnityEngine.UI.Text or tk2dTextMesh. Every other behaviour becomes null and is dropped by the IsNullOrWhiteSpace filter. So the final output is already limited to those two types. The problem is that scene.Shown is called for every script, layout group and image in the panel. That is wasted work, and if Shown has costs or side effects, or throws on unexpected component types, those apply to components Look never uses.

I'll check the type in the first Where, right after the enabled test and before the visibility check, so Shown only sees the two text types. The Select can stay as it is. Its null branch just becomes unreachable, which does no harm. A test should confirm that a panel with mixed components prints the same lines as before.